The today's-events panel sometimes shows wrong counts or fails while updating. Live machine stats arrive on one thread while the refresh workers rebuild the same per-machine table and chart point lists on others, so the totals can be corrupted or an update can throw. Also, right after a refresh, the first batch of live stats wipes out the counts the refresh has just loaded, because the panel treats it as a midnight rollover before the chart even exists. The panel should keep today's loaded counts, add the live stats on top, and stay consistent whichever thread updates it.

The panel keeps two stores. The first is machineStatsTable, which maps a lower-cased machine name to six lists of per-interval counts. The second is the six UI point lists: winPoints, w3cPoints, syslogPoints, snmpPoints, sqlPoints and oraclePoints. MachineChanged rebuilds the UI lists from the table. For all machines it zeroes them and sums every machine slot by slot; for a single machine it copies that machine's lists. The live-stats handler appends each incoming record to both stores. RefreshData builds the SQL date window, calls GetStats and then MachineChanged. None of these three take a lock. Live stats come in on the page's queue thread and the refresh runs on worker threads, so one thread can enumerate machineStatsTable.Values or index into a list while another clears it or adds to it. That can throw or leave half-summed totals.

I plan to serialise all three paths on a single monitor that covers both the table and the six lists. The lists are only meaningful together with the table, so a separate lock for each would still let a reader see one store updated and the other not. I will lock on machineStatsTable itself. It is only ever cleared and never reassigned, so it stays a stable lock object, and I don't need to add a new field. I'll document this on the field, saying that changes to the table and the six lists happen only under that lock. RefreshData calls MachineChanged while holding the lock, and GetStats may also reach the add path. Monitor locks are reentrant, so these nested acquisitions on the same thread are fine. Whatever reads the point lists to draw the chart, probably timerChart_Tick, still needs a look to see whether it should take the same lock.

The second problem is the rollover check in the live-stats handler. It clears the table and the UI lists whenever chartMinValue is earlier than DateTime.Today. chartMinValue stays at its default until the chart is created, so the first live batch always passes this check. That was meant to do no harm, but the chart is created only on a later timer tick. If RefreshData has already loaded today's counts by then, that first batch throws them away and leaves only its own records. Before the chart exists there is no previous day to roll over from, so I will also require todayEventsCountChart to be non-null before discarding anything. Once the chart exists, the midnight behaviour does not change: initializeChart is set, both stores are emptied, and chartMinValue moves to today.

I considered having RefreshData set chartMinValue itself. That would spread the meaning of chartMinValue beyond the chart. Gating on the chart's existence matches what the comment already says the default value means.

There is an edge case with this gate. If the chart never gets created across a midnight, yesterday's loaded data would remain until it is. That is probably acceptable, because the timer creates the chart early. The SQL window, the formatInfo handling and the menu text in MachineChanged stay as they are. Those code paths only move inside the lock.

A test should call RefreshData against a store with known data and then send a live machineStatsReceived batch before any timer tick. It should assert that todayEventsCountChart is still null, that winPoints keeps its loaded total, and that syslogPoints equals the loaded syslog count plus the live records. This pins down that the loaded counts survive and that the live stats are added on top.